In the test suite, screens that use BackgroundWorker do not behave as they do in the real program. Their progress and completion callbacks run on pool threads instead of the UI thread. This makes tests unfaithful and risks cross-thread control access. Tests should see the same threading the running application uses.

Under Application.Run the UI thread carries a WindowsFormsSynchronizationContext. A BackgroundWorker captures that context, so it raises ProgressChanged and RunWorkerCompleted back on the UI thread. xUnit test threads probably have no such context. The workers therefore report on a pool thread and touch controls from there. The fix is to make every test start with the Forms context in place. An assembly-level BeforeAfterTestAttribute covers every test without touching each test class or helper. Setting it per test or inside the dialog-answering helper would miss tests. In Before I install the context only when the current one is not already a WindowsFormsSynchronizationContext, so I don't replace a Forms one that already exists. The callbacks are then queued and only run while the test pumps messages, which tests probably do already when they let the screen draw.

A test should check that a worker's completion callback runs on the test's own thread.